The HTTP factory shares one HttpClient across every request and session it creates. Each createRequest or createSession call sets that client's Timeout. Once any request has started, HttpClient throws if its Timeout is changed, so a second request or session from the same factory fails. Each request or session should get the timeout it was asked for, from one long-lived factory. A request that times out should be reported to its event handler as a failure, not thrown at the caller.

Right now both createRequest and createSession assign client.Timeout from the timeout argument before building the HttpRequest or HttpSession. HttpRequest ignores its own timeout parameter and relies on the client's Timeout. Because HttpClient forbids changing Timeout after its first send, the factory is effectively single-use, and tests work around that by building a new factory per request. Moving to a client per request would avoid the throw but lose connection reuse. Instead, I set the shared client's Timeout to infinite once, at construction, and stop touching it in the factory methods. Each request carries its own timeout.

HttpRequest stores the timeout and creates a CancellationTokenSource for that many milliseconds inside send(). It passes the token to GetAsync and SendAsync. The session already passes its timeout to each request it makes, so sessions follow this too. A timeout now surfaces as a cancellation wrapped in the AggregateException. The old catch rethrew anything that wasn't an HttpRequestException, so I wrap the inner exception in an HttpRequestException and report it through the normal error path. Tests should reuse one factory across many requests. They should also send to a deliberately slow endpoint with a short timeout and check that success is false and both responseCode and the error code are -1.